The scene text dump still lists labels from windows that have faded out. Their objects stay active with alpha at zero, so text the player cannot see shows up in the output as if it were on screen. The dump should contain only text that is actually visible.

Right now the dump walks every object that is active in the hierarchy. For each UILabel it appends the object's name and text when the label is enabled and its text is not blank. A window that is hidden by fading rather than by deactivation passes both checks. Its label is still enabled, and its objects stay active with alpha at zero. So the dump reports hidden text. The fade can sit on the label's own object or on any ancestor. It can also be carried by a widget, a panel, or a running TweenAlpha.

I'll add a check that walks up from the label's transform through each parent. If any object on the way has a UIRect with alpha at or below zero, or a TweenAlpha whose value is at or below zero, the label is skipped. I check the UIRect alpha on every level on purpose. I'm not sure whether a widget's own alpha already accounts for its parents, so walking the chain covers both cases. Alpha is a float, so I use "at or below zero" rather than an exact equality. Partly faded windows still show in the dump. A test should build a panel at alpha zero with a child label and expect no entry for it. A second case should have a TweenAlpha at zero on a parent. A third should confirm that a normal visible label is still listed.